Every player's conflict-mode firing script keeps the most recently spawned projectile in a field named GreenMegaBasicRight. That name describes only one weapon: the basic mega laser fired right. The same field also receives the circle laser, acute mega, shard spread, flames, gamma, black hole, xenon, homing field, hydrochloric, micro nova and bursts shots. Anyone reading or changing these scripts is misled about what the field holds. The field should have a name that says what it really holds, used the same way in every player's script. Firing behaviour must not change.

In this script, PlayerThrConflictCyloFire, one GameObject field is the target of every Instantiate call that spawns a projectile. In player mode 1 the left laser button spawns conflictBasicMegaLaserRightP3 into it. The power-up branch also writes into it for every weapon slot: the circle laser when energy is above 30, then acuteMegaP3, the three shardMegaP3 copies, flamesPlayerThr, gammaPlayerThr, blackHolePlayerThr, xenonPrimaryPlayerThr, homingFieldPlayerThr, hydroChloricMegaP3, microNovaPlayerThr and burstsPlayerThr. Whichever Instantiate ran most recently decides what the field points to.

The trouble is only the name. GreenMegaBasicRight matches the first prefab alone, so it suggests a field reserved for the basic right-facing laser. The shard case shows the real meaning best. Three shards are spawned at +215, +180 and +145 degrees, and each one overwrites the field. Afterwards it holds only the +145 shard, the last one spawned. "The last shot fired" is an accurate description, so I am renaming the field to lastShot.

I thought about two other fixes the code seems to invite. One is a separate field per weapon, so each projectile keeps its own reference. That would add about a dozen fields with no reader I know of, and it would change what is kept, not just what it is called. The other is to drop the field and discard the Instantiate results. That may be where this ends up, but I have not yet confirmed that nothing reads the reference. A rename keeps the behaviour the same and removes the misleading name now. Deleting the field can come later as its own step once that check is done.

The field has no access modifier here, which in C# means private, and it carries no SerializeField attribute. In the Eig and Ten scripts it is declared private, and in Sev it also has no modifier. So Unity does not serialise it, and no scene or prefab data should be keyed to the old name. I still need to search the project for the string GreenMegaBasicRight. A lookup by name, such as reflection, an animation binding or a string passed to a message call, would not show up as a compile error.

The rename has to be applied the same way to every player's script. It needs to be consistent, because these per-player files are near-copies of each other. The Eig, Ten and Sev versions take the same rename, and so do the other players' scripts. After the change, a project-wide search for the old name should find nothing. Inside this file every assignment changes. The prefab paths, spawn offsets (+.55f, +.525f, +5.175f, -.20f), rotations, EnergyUsage and ShieldUsage amounts, and the ScoreCount.PlayerThrWeaponCount decrements all stay exactly as they are. That includes the hydrochloric slot, which spawns before it charges while the others charge first. Those comments stay as well.

Since nothing functional should change, the main check is that the whole project compiles after the rename. Beyond that, a play-mode test that triggers each weapon slot for one player would be useful. It should assert that the expected prefab appears at the expected offset and rotation, that energy and shield go down by the same amounts as before, and that the slot's count drops by one. For the shard slot, it should assert that three projectiles exist and that the field refers to the last one spawned.